Arithmetic across the gameplay and save code is cluttered with explicit casts that change nothing. An int is cast to float when the other operand is already float, and UnityEngine.Object casts wrap null checks. These casts make the formulas harder to read and review. Remove them without changing any result.

In SaveManager, the boss HP ratio at game loss divides `(float)maxHp` by `(float)loseHp`. The reward rounding divides `(float)amount` by `(float)roundIncrement`. In both divisions one float cast already promotes the whole expression, so casting the left operand too adds nothing. Keeping the cast on the divisor is enough to stay out of integer division. Removing it from the dividend leaves the value identical: maxHp of 300 with 100 left still gives 3.0. The loseHp-of-zero guard described in the comment is untouched. The same redundant cast appears elsewhere: a float multiplier, `/ 5f`, `/ 100f`.

The `(UnityEngine.Object)` casts on null checks need more care. Dropping them is harmless only if the operand's type inherits Unity's overloaded equality. It probably does for CharacterState and SaveManager, but that still needs a check. Otherwise the comparison would change meaning. The `(System.Enum)` cast before HasFlag is likewise redundant. A test should pin down the existing values, for example the 3.0 ratio and amounts rounded to the nearest increment with a floor at the increment. That way any accidental integer division shows up.